Gifts the platform holds for a player are never delivered. The main menu asks for them, but nothing is granted and the player is told nothing. Gifts of gold or cash should be added to the player's money when the main menu opens, and the player should see a message saying what arrived.

Today HSPHelper.CheckGiftItem queries the gifts and then only broadcasts OnCheckGiftItemEnd. It ignores the codes and the result. I plan to parse each code as a kind letter followed by an amount, G for gold and C for cash, the same format the event service uses for rewards. Each parsed gift goes into SaveData's gift queue. Then I drain the queue, call SaveData.AddMoney for each item and build one message line per gift. Draining the whole queue, not just this query's codes, means gifts already waiting in the queue are probably paid out too. Codes with an unknown kind letter or an amount that does not parse are skipped. If the query fails, the player gets the gift-error text instead. The game scene's social menu setup also needs a MetaMoney call, presumably so the cash shown in the menu reflects the grant.

For the test, I append a "gift\tC5" line to HSP.txt in the data path before the restart. After the menu shows, the test should assert the exact message "A gift for you: 5 Cash." and that Text_Cash reads 15. That pins down both the grant and what the player is told.